A pendulum whose starting X tilt is negative does not swing between its tilt and the mirror angle as it should. A pendulum set at -30 degrees ought to swing between -30 and 30, the same way a 30 degree start does. Separately, god mode should keep pendulums from hitting the ball. Today the collider comes back after a pause-and-resume even when god mode is on.

The swing tween rotates by minus twice `transform.localRotation.eulerAngles.x`, added on the local axis and yoyoed. Unity reports Euler angles in 0–360, so a -30 tilt reads as 330. The relative swing then becomes -660 degrees, not +60, and the pendulum spins far past the mirror angle. Wrapping the value with `Mathf.DeltaAngle(0, x)` gives the signed angle in -180..180. A 30 start still swings by -60, and a -30 start now swings by +60. I prefer this to hand-written if/else wrapping because `DeltaAngle` already does exactly that. A test should kill the existing tween, set the rotation to -30, rerun `OnCoreLoop_Awake`, start play and wait briefly. It should then assert the angle stays in 330–360, on the way toward 0 rather than past it.

`ResetCollider` is invoked half a second after resuming, and it always sets `MeshCollider.enabled` to true. In god mode that re-arms the pendulum. It should instead set the flag to the inverse of `Global.Game.GodMode`, so the collider stays off in god mode. The comment above the invoke should say so too. Whatever disables the collider when god mode is first switched on probably needs a look as well.